The PDF layout library's public API is being tidied. Enum members move from SHOUTY names to PascalCase, and duplicate aliases are collapsed: for example, FIXEDWIDTH and SCALE_TO_X both become the single X bitmap scale, and MIDDLE and CENTER both become Center. The merged-substances report still uses the old member names and needs to build and render exactly as before against the renamed API.

This report's page header draws the logo with PdfBitmapScales.FIXEDWIDTH at a width of 105, positioned 105 points in from the inner right edge. It centres the first-name and "Latin name" column headers with PdfTextAlignments.CENTER, and it right-aligns the "Page {0} of {1}" footer with PdfTextAlignments.RIGHT. The footer is written only in the real pass, because TotalPageNumber is not known while simulating.

Other reports are being moved in the same sweep. The ranking list goes from SCALE_TO_X to X, and the signature code goes from MIDDLE to Center. That tells me the old aliases are folding into one member each, so FIXEDWIDTH should map to X: scale to a fixed horizontal size, with the trailing 105 as the target width. I'll double-check that X keeps the fixed-width meaning, since a wrong mapping would quietly distort the logo.

CENTER becomes Center and RIGHT becomes Right. These are plain renames, so the call sites change while the positions, widths, fonts and the simulate-versus-real logic stay as they are. I'd rather update every caller than keep obsolete aliases in the library, because aliases are exactly the duplication this cleanup is removing.

A check should render a multi-page merged-substances document and confirm a few things: the logo is still 105 points wide at the top right, the column headers are still centred, and the footer shows correct right-aligned page totals.